The restore tests only look at the messages the restore window shows. They never check how the window closes. A successful restore should end by telling the application to shut down, which is then done by the startup window. A refused restore should leave the window open with no result. The tests should pin both outcomes so that a regression in either is caught.

The `Restaure` helper in the tests builds an `FEN_Restaure`, fills `SAI_FIC` with the file path, clicks the button and returns the messages captured by `Messages`. The window's resulting `DialogResult` is thrown away. So if the successful restore stopped reporting that the program must close, the test would not notice. The same goes for a refusal that began closing the window. No comment at the successful-restore call site says the program then closes through `Fen_Demarrage`. That shutdown probably depends on the restore window returning `Abort`, so that value is part of the window's contract and should be checked.

I'll give `Restaure` a second parameter for the expected `DialogResult` and assert it against `f.DialogResult` right after the click, inside the `Messages` callback while the form is still alive. The successful-restore test passes `DialogResult.Abort`. The refusal theory (another folder, newer version) passes `DialogResult.None`, since the refusal happens before the confirmation question and the window stays open. I considered returning the result from the helper alongside the messages. But that would mean a tuple and changes at every call site. An expected argument keeps the helper's return type unchanged. I'll also add a doc comment that explains the parameter.